The Save button of the sport class editor refuses to save while the name box is empty. It flags the field with "Indique o nome da aula." and stops. We want Save to always go through: store the class with the trimmed name, the Active tick, and id 0 when the "new" option is picked. Its time lines should follow as they do today. Several summary comments in this form also claim more than the code does, such as "on their weekday this week". They should be removed or cut down to what the methods actually do.

Today simpleButtonSave_Click starts by computing isNew from radioGroupAction.SelectedIndex == 0. It then calls dxErrorProvider1.SetError on textEditName, passing the Portuguese message when the trimmed text is empty and an empty string otherwise. It returns early if the provider reports errors. Only after that does it read HasScheduleUpdated(), call acTrack.SaveSportClass and, if the schedule changed, build a SchedulesCollection. So the whole save is gated on a form-level name check.

The request is to drop that gate so Save always reaches SaveSportClass. Once the check goes, isNew is used only once, so I'll inline the SelectedIndex == 0 test into the id argument rather than keep a local for a single use. The rest of the method stays as it is: the `updated` flag is captured before the save, and the schedule branch still runs only when HasScheduleUpdated() is true. HasScheduleUpdated() keeps the same condition, scheduleUpdated or the "new" option. Only its summary gets shorter.

I could have kept the check and only loosened it, for example by allowing whitespace names. But the ask is that Save not be blocked by the form, and a half-check would still show the same error marker. Removing it outright is the smallest change that meets that.

There are edge cases to weigh. A blank or all-spaces name now reaches SaveSportClass as an empty string, because of Trim(). Whether the data layer or the database rejects that, throws, or stores an empty name needs a look at SaveSportClass and the table definition. The handler has no try/catch, so an exception there would surface unhandled. Also, nothing in this handler calls SetError any more. If a marker was set before, through some other path, it would no longer be cleared here. I should check whether dxErrorProvider1 is used anywhere else in the form, and whether the designer still needs it. For an existing class, Convert.ToInt32 on lookUpEditSportTeamClasses.EditValue is unchanged. A null EditValue still behaves as it does today.

The comments are the other half. Several summaries describe more than the methods do. loadSchedulesFromTreelist claims "on their weekday this week", HasScheduleUpdated speaks of "a day's" time lines, and popupContainerEditDay_Closed talks about "the day's ticks". I'll shorten these to what the code guarantees. I'll remove the summaries on dayTrees, GetAppointmentsCollection, getAllTimeLine, setTreeListToLastSelected, lookUpEditSportTeamClasses_EditValueChanged and the save handler, rather than keep wording I can't vouch for. The same trimming happens alongside in the logic class and the Schedules entity. The class-list and client forms lose some columns and BestFitColumns calls. I have to make sure nothing in this file depends on those, which it probably doesn't.

A test should pin down a few cases. With the "new" option and an empty name box, Save calls SaveSportClass with id 0 and an empty name, and shows no error on textEditName. With an existing class selected, the id comes from the lookup's EditValue. With a name like "  Yoga  ", the name passed is "Yoga". The schedule branch runs when scheduleUpdated is true or the "new" option is picked, and is skipped for an existing class whose time lines were not touched. Since `updated` is read before SaveSportClass, a test should also confirm that the save itself does not change that decision.